Exporting a printed page to an image under libgdiplus (Mono) gives wrong results. Text boxes end up in the wrong place, and saved PNGs lose their dpi, so they open at the wrong physical size. The exported images need to match the page layout and keep their resolution.

Today the image export creates a bitmap, sets graphics.PageUnit to GraphicsUnit.Millimeter, and lets doc.Render draw every item in millimetre coordinates. Then it calls bitmap.Save directly. Under libgdiplus, text boxes are placed wrongly on a graphics measured in millimetres. Separately, libgdiplus does not write a pHYs chunk, so a PNG saved this way carries no resolution.

My fix is to leave the graphics in pixels and pass a scale into Render, namely dpi / 25.4F pixels per millimetre. Each drawing action then multiplies its coordinates, sizes and pen widths by that scale, and the item delegate becomes Action<Graphics, float>. The alternative of keeping millimetres and correcting the text offset would depend on libgdiplus's quirk. For saving, I route the call through Bitmaps.Save, which injects pHYs after IHDR for PNG and saves other formats normally. Tests should check that PNG output has pHYs at the dpi and that text-box positions scale correctly.